When a cell using the general formatter with a custom NumberFormat is exported to Excel, the format is built as a currency kind. Cells without a NumberFormat are built as General. Custom number formats should be exported as plain numbers instead of currency, so the written Excel formats match what users see in the spreadsheet.

In the branch that builds a format for a general formatter, the code creates an ExcelNumberFormatter and calls BuildNumberFormat. It passes FormatKind.Currency whenever generalFormatter.NumberFormat is non-null and FormatKind.General otherwise. The comment beside the call states this rule directly. A general formatter's NumberFormat is only a number format, though, and tagging it as currency probably makes the builder treat or emit it as a currency format. The leading-zero, boolean and formatIndex arguments are correct, and I leave them alone.

I switch the non-null case to FormatKind.Number and the null case to FormatKind.None2, and I update the comment to say "number kind". The name None2 is unclear, so I still need to check in ExcelNumberFormatter that it yields a general format the way General did. A test should export a general-formatted cell with a custom NumberFormat and confirm the written format is a number format, not a currency one. A second test should export a cell with no NumberFormat and confirm it still comes out as General.